The copy-orientation dialog's logic isn't implemented. Its default-name, file-name, new-document-state, result and validation methods all throw NotImplementedException, so copying one orientation of a template to another can't be used at all. The dialog needs to work as follows. It offers a sensible default file name for the copy, built from the project name or the source document plus the target orientation's suffix. It keeps a name the user typed. It places the new document beside the source. A new document is required only when the orientations aren't already in one joined document. The dialog must refuse, with an error message, to overwrite an existing file.

Right now TemplateOrientationFormHelper only stores its collaborators. GetDefaultNewDocFilename, GetNewDocFileName, GetNewDocumentUiState, CreateResult and ValidateResult all throw NotImplementedException. The class comment says the rules come later with the orientations job. The join and split helpers are getting real bodies at the same time, and the copy dialog is the last piece. So I'm writing its logic now, following the same conventions: a suffix per orientation through GetSuffix, and paths beside the source document.

For the default name I'm taking the project name without its extension. When that is empty and a source is chosen, I fall back to the source document's name. Then I append an underscore and the target's suffix, and pass the result through GetNewDocFileName so it ends in .psd. Whenever the target changes, the dialog asks for a new default. I must not clobber a name the user typed. So I return null, meaning keep the current text, unless the current name is empty or equals the default for some orientation in ALL_ORIENTATIONS. A missing or empty target also returns null. I'm choosing this comparison over a "user edited" flag because the helper stays stateless and the form only needs to pass the text in.

GetNewDocFileName replaces each of Path.GetInvalidFileNameChars with '_'. It appends .psd unless the name already ends with it, compared case-insensitively.

GetNewDocumentUiState decides whether the checkbox is forced. If the template has more than one document entry and all of them point to the same path (compared case-insensitively), the orientations share one joined document. In that case the copy can go in as another layer set, so the checkbox is unchecked and enabled. Otherwise a new document is mandatory: checked and disabled. Null paths count as one value here, distinct from any real path. That may be worth revisiting, but it matches "not joined".

CreateResult builds CopySettings from the source and target orientations. PanoramaNewOrientation is set only when the source is Panorama, taken from the change item. NewDocumentPath is set only when a new document is requested. It combines the source document's directory, or an empty directory if that document has no path, with the chosen file name. A small GetDocument helper returns an empty string for orientations with no document or a null path, so Path calls don't throw. ValidateResult shows StringResources.OrientationFormMBFileExists, formatted with the path, under MBTitleError with OK and Error, and returns false when a requested new document's path already exists.

The form binds its combo boxes to ComboItem. So I'm adding Self and Name properties to act as ValueMember and DisplayMember. Name reuses ToString. I also need the Properties namespace import for the string resources. The resource string OrientationFormMBFileExists must exist with a {0} placeholder, and I still need to check that.

A test should drive frmMain's CopyOrientationSettingsProvider. It should use a template with only a Vertical document and project name "proj", pick the second target, and press OK. It should pin down Source Vertical, Target Horizontal, NewDocument true, and the path beside the source named proj_horizontal.psd. Further cases could cover the typed-name preservation and the joined-document state.